New entry vouchers currently get a serial number one above the highest existing one, both when created and again when saved. This collides with how the store's Update action numbers its vouchers: it hands out negative draft numbers, and real positive numbers are meant to come only from the Entry Voucher action. A voucher created by hand therefore takes a "real" number before it is entered, which can skip or clash with the final numbering. New vouchers should get a negative draft number in the same series as the Update action. The positive number should come only at entry time.

Today AfterConstruction sets SerialNo to 1 + MAX(SerialNo), and _previousSerialNo keeps that first value. OnSaving repeats the same MAX + 1 lookup for new objects when at least one voucher exists, so a number taken in the meantime is not reused. The result is a positive, final-looking number whenever any voucher already holds a positive number. That is the cause: these vouchers sit in the same number space as entered ones, while the Update action's vouchers use drafts below zero.

I am switching both places to MIN(PreviousSerialNo) - 1. I use PreviousSerialNo and not SerialNo because _previousSerialNo holds the number first assigned. Once the Entry Voucher action probably replaces SerialNo with a positive value, the draft is still recorded there, and the draft series keeps moving downward without reusing old drafts. Taking MIN of SerialNo would lose that history as drafts become final. OnSaving keeps the same re-evaluation with the COUNT() > 0 guard, so two vouchers built at the same time still end up with different drafts. The comments in both methods need to describe drafts instead of the old MAX example.

Edge cases: with no vouchers, the MIN lookup probably yields nothing, which VB turns into 0 and then -1. If the lowest PreviousSerialNo is 1, which rows numbered under the old scheme may have, the result is 0. So in AfterConstruction I map a 0 to -1. OnSaving has no such guard, and rows with positive PreviousSerialNo would give a positive or zero draft; that path still needs a look. The Entry Voucher action and the store's Update action still need a check, to confirm they assign final numbers and drafts as I assume. Tests should cover four things: the first voucher gets -1; a voucher made after existing drafts gets one below the lowest; two unsaved vouchers saved in turn get distinct drafts; and _previousSerialNo equals the constructed draft.